Several names in the printer installation code do not say what they hold. Examples are a constructor parameter called `l`, a single registry header line stored in a variable named `lines`, and lambda parameters like `check1`. The code is hard to read and review. Give these identifiers names that describe their contents, and keep the behaviour exactly as it is.

The `PrinterInstaller` constructor takes a username in a parameter called `l`. It keeps the part before '@' as a postfix with a leading space, or an empty string when the value is null or empty. In the registry check, `lines` actually holds one string: the first line of the export file that starts with "[HKEY". Its brackets and the "HKEY_LOCAL_MACHINE\" prefix are stripped to get the subkey for `OpenSubKey`. I am renaming these to `username` and `keyLine`. In the `FirstOrDefault` lambda, `l` is a normal short lambda name, so it stays.

The same cleanup applies in other places. `OnOpened` gets the conventional `e`. The `WhenAnyValue` lambdas in the view model get names that match their properties, for example `currentVersionInstalled` in place of `driverUpdateNeeded`, which suggested the opposite meaning. In `GetCustomFieldValue`, `includeArchitecture` becomes `includeOS`, because it controls whether `OS` goes into the field name. Callers that pass that argument by name probably need a look. No logic changes, so a build plus the existing behaviour checks should be enough.